The item-building loop in GanerrayPanel names each instantiated item `go2`, right beside the page object `go`. The two are easy to confuse when reading or editing the grid setup. A descriptive name should make clear which object is the per-slot item and which is the page container.

Inside the page loop, `go` is the page container. The inner loop instantiates a copy of `itemTrans.gameObject` under `go.transform`, resets its local scale to one, names it "Item_" + i + "_" + j, and appends its transform to `gridTransList` and the object to `itemList`. The name `go2` says nothing about its role and sits right next to `go`. Renaming it to `itemGo` makes the distinction obvious. I am keeping it local to this block and not renaming `go` as well, because the page object is probably referenced elsewhere in the method and a wider rename would grow the change without much benefit.

Behaviour must stay identical. The instantiation parent, the scale, the name format and the order of appends into `gridTransList` and `itemList` are all unchanged. The data loop below depends on that order: page i / itemMaxNum, slot i % itemMaxNum. No test is really needed. At most, a check should confirm that items are still created and listed in the same order with the same names.